It is unclear what disposing the main form does to the tray icon today. Does the icon sit in the form's components container? Does disposal throw? Does the icon stay active afterward? We want a test that shows this, so we can rely on clean shutdown and avoid leftover tray icons.

As far as I can tell, the test class starts the app through Start() and returns frmMain. Nothing checks what happens when the form is disposed, and I don't know whether niMain is sited in the designer's private "components" container. If it isn't, Dispose() would probably leave the NotifyIcon registered with the shell. I'd rather probe this than guess. I'll read "components" by reflection and print three things: the container count, whether niMain is one of its members, and whether niMain has a Site.

Next I call Main.Dispose() inside a Try and write any exception to the console instead of failing the test, because a thrown exception is itself something I need to see. Afterwards I print NotifyIcon's private "systray_active" field, Main.IsDisposed and the container count again. That field name is a private detail and may not exist on every runtime, so the reflection lookup could return nothing and need checking. As written, the test asserts nothing and only reports what it finds.